Opening the goals view before any goals file exists fails today. The missing file is only logged, and ChildGoalList keeps whatever it held before. A first run should simply start with an empty goal list, the same as an empty or corrupt file does.

LoadFile opens xmlReturn with FileMode.Open. When the file is missing, that constructor throws before ChildGoalList is reassigned. The outer catch logs the error, and the collection stays as it was, which can be null or stale. A corrupt or empty file behaves differently. It gets past the open, ChildGoalList is set to a new BindableCollection, and the inner catch swallows the deserialize failure, so the result is an empty list. I want a missing file to take that same path. Switching to FileMode.OpenOrCreate does this: it creates a zero-length file, the deserializer fails on it, and the inner catch leaves the list empty. I prefer this to adding a File.Exists branch because it reuses the empty-file handling that already exists.

One side effect is that a zero-byte file now appears on disk. Whatever later writes the goals probably overwrites it, but that needs a look. A missing parent directory would still throw and be logged. I also need to update the doc comment. A test should point xmlReturn at a nonexistent path and assert that ChildGoalList is empty and not null afterwards.